Several test classes each carry their own private copies of the same reflection and control-walking helpers: calling a form's method by name, reading a private field, finding a named control, and enumerating every nested control. The copies have already drifted in binding flags and cast style. These should live in one shared place, so that tests drive forms the same way and a fix only has to be made once.

In this test class, Call looks up a method on typeof(MainForm) across instance, static, public and non-public members, picks the first overload with a matching parameter count, and invokes it on form. Get reads a non-public instance field the same way, and a private static AllControls recursively yields nested controls. Other test classes repeat these helpers with small differences. One omits Public from Call's flags, one builds its lookup from a Private constant, and Find either filters with OfType or does a direct cast. I want a single static helper class in the tests namespace, imported with a static using, that works from owner.GetType() so it serves any form, not only MainForm.

I will keep Call and Get here as one-line wrappers over the shared Call and Field, so the existing call sites do not change, and I will delete the local AllControls so the imported one is used. The shared Call should take the widest flag set, because a narrower one would miss public methods some tests may depend on. Find should keep the OfType<T>().Single() form. The existing tests are what must still pass, and behaviour should not change except for that wider lookup.